In the SolarWeb settings dialog, a setting that the logger accepted is still treated as changed when the user applies again in the same session. That triggers another write to the logger for that value. Once the logger accepts a change, it should count as the current value and not be sent again.

The save handler compares the form's baseline fields (solarWeb, sendTime, receiver) against the controls: chkBoxSolarWeb.Checked, cboSendTime.SelectedIndex and txtBoxReceiver.Text. When a value differs, the handler writes it to the logger. On success it updates the cached value on frmMain.myInstance.cModuleObject. The baselines, which are probably filled in Load, never move. So after one successful apply the dialog still sees a difference and writes the same value again on the next apply. It may also report a change that is already done.

The fix is to update each baseline inside the success branch, next to the cModuleObject update. A failed write then leaves the baseline as it was, so a retry still happens. I don't want to re-run the whole Load logic. That would also touch baselines for fields whose writes failed. Receiver can take the Text directly, since Text is already a string. A test should apply a change, apply again without edits and check for no second write. After a failed write, applying again should retry.